The order lists in the ERP controller come back empty or wrong when they are filtered by the current API users. The filter compares each order's UserHashCode against the users' UserId values, and those never match. The filter should match orders by the users' hash code.

In both places where lstapiuserInit is not empty, the code builds a SQLQuery with the condition "ErpOrder.UserHashCode in (...)". The parameter array comes from lstapiuserInit.Select(a => a.UserId). So the column being filtered is UserHashCode, but the values bound to it are user IDs. Those are different identifiers, and the IN clause probably matches nothing, or matches the wrong orders. The fix is to project a.UserHashCode instead. I call ToString() on it because the placeholders are formatted as quoted '{i}' strings, and the array passed to SQLQuery appears to be a string array, as the UserId projection was. I keep the column name and the placeholder construction as they are. I am not switching the filter to a UserId column, since the order table is clearly keyed by hash code here.

The same block appears twice in the controller, so I change both copies the same way. I should check whether UserHashCode can be null or has a non-trivial ToString format, such as a Guid or a number, that must match how the column is stored. A test should give a user with a known hash code and an order carrying that hash code. It should then assert that the order is returned and that orders belonging to other users are excluded.